When a GlobalProtect JSON Lines log has a row whose level or time is not a string, such as a numeric level like 30, that row fails the read instead of being kept. Such rows should come back as unparsed lines with their original text, and the other rows should still parse normally.

PanTsfGpsvcParser.ParseOne parses each JSON body and catches only JsonException, falling back to an Unparsed envelope that keeps the raw text. When level or time holds a number, the string read on that element probably throws InvalidOperationException, not JsonException. That escapes the catch, so one odd row fails the read of the file. I could check the value kind before each string read. But widening the catch to JsonException or InvalidOperationException with an exception filter treats a wrong type the same as malformed JSON, needs no new branches, and leaves other exceptions alone. I also need to update the doc comment to say that a non-string time or level gives Unparsed.

My test uses two lines: one with level 30 and one with level "info". It should assert that there are two lines, that the first has a null Severity, and that the second still parses as Info. That pins down that one bad row does not stop the rest of the file.